The transcoding helpers and media-source classes release every interface they obtain with `Marshal.ReleaseComObject` or `Marshal.FinalReleaseComObject`. They assume that every such object is a COM object. When an interface is backed by a plain managed object, such as a managed implementation or a test fake, the release throws. That breaks pause/resume/cancel, progress queries, option serialization, chapter copying and disposal. Releasing should do nothing for non-COM objects, and real COM objects should still be released exactly as they are now. This lets the encoding code run against managed implementations without failing in cleanup.

Today every acquired interface is released unconditionally. Examples are the source configurator and its `INMTranscoderConfiguratorSourceVideoDvd`, the progress object used to read `GetJobState`, and the options and progress objects after a transcode. The same goes for serialization options and streams, the configurator source and the chapter source/target pairs in `ApplyChaptersInternal`. The media-source and item classes release their manager, options, chapter options, meta-info dictionaries, reducibility and disable-strategy options in the same way. On dispose they also call `FinalReleaseComObject` on `VideoDvd` and `Transcoder`. All of these calls go straight to the marshaller.

The cause is simple. `ReleaseComObject` and `FinalReleaseComObject` reject an argument that is not a runtime-callable wrapper and throw `ArgumentException`. If any of these interfaces is satisfied by a managed class, the first cleanup call throws. In some places that is the whole point of the method: the query in the paused and running checks, or the release after `CancelTranscoder`, `PauseTranscoder` or `ResumeTranscoder`. Some releases sit inside a `finally` or after the real work, so the work succeeds and the cleanup then turns it into a failure.

I will put `Marshal.IsComObject(x)` in front of each release call, at the call site, everywhere it appears. I considered one shared "safe release" helper, since the pattern repeats dozens of times across several files. But the calls span several classes and namespaces, and an inline guard keeps each site self-contained without a new dependency between them. I also rejected wrapping releases in a catch for `ArgumentException`. That would hide other real errors, and it would mean a thrown exception on every release of a managed object. For genuine COM objects, behaviour does not change: the same release or final release runs in the same order.

Edge cases: `IsComObject` throws on null, so the guard is only safe where the reference is already non-null. Most sites sit inside an existing `!= null` check, or come right after a member access that would already have thrown on null. An example is `dvdConfig.VideoDvd = ...`, which the comment says has no null check. The `as` casts in the chapter and disable-strategy paths, such as the `disable` and `active` options, are also dereferenced before release. So I am not making any of those paths null-tolerant; that is a separate matter. In `ApplyChaptersInternal`, chapter source and target are still released only when both exist, and the recursion still runs even if copying fails. Dispose still sets `VideoDvd` and `Transcoder` to null after the guarded final release.

Beyond this file, the same guard has to reach every other release call in the encoding project. That covers the manager release after media-source creation, the options and chapter releases in the item classes, the item-use and audio-only option releases, and the dispose paths. I still need to search the rest of the project for any `ReleaseComObject` or `FinalReleaseComObject` left unguarded. A single missed site would keep the same failure alive.

A test should feed managed fakes for the transcoder, progress and option interfaces into these helpers. It should check that the paused and running queries return the right state, and that pause, resume and cancel call through to the fake. It should also check that option serialization and chapter application finish and that disposal completes, all without an exception. A second check should confirm that a real COM-backed object is still released, so the guard does not quietly skip genuine wrappers.